In the code that builds combination hashes, the local variable holding the concatenated items is named `AndJoinedListByComma`. The name is misleading because the items are joined with no separator, not with commas, and it breaks local naming style. Please rename it in both the L1 and L2 combination loops so it says what it holds, with no change in behaviour.

In both loops, each combination is sorted with OrderBy, and then every item is appended to resultList and to a string that starts empty. That string is passed to BasicProcess.MakeHash, and the hash keys either generatedHeaderListHash or addedHeadersAllLearning. The comment in the first loop already says the items are joined with no separator. The variable name `AndJoinedListByComma` contradicts that: no comma is ever inserted. It is also PascalCase, while the other locals, such as itemList, resultList and hash, are camelCase. A reader could easily believe the hash input has commas in it, and that matters because whether a set gets the same key depends on this exact string.

I'm choosing a pure rename to `joinedItems` in both places. I am not changing how the string is built. Adding a real separator would alter the hash values and possibly which sets collide, and that is a behavioural change outside this task. The concatenation, sorting and dictionary writes all stay the same. Because nothing observable changes, a test only needs to confirm that the hashes produced for a given combination set are the same before and after.